The vSAN disk errors are hard to act on. When no disk is found, the message never says which canonical names were requested. When the disks are not suitable, the text shown belongs to a different error than the one the exception's ID reports. Users need the right, specific message.

Today, when the disk query comes back empty, I throw a VimException with Strings.Storage_Impl_VsanServiceImpl_DiskNotFound as the message, passed through raw. The user never learns which of the requested disks were missing. The unsuitable-disk branch is worse. Its error ID is nameof(Storage_Impl_VsanServiceImpl_DiskNotSuitable_Partially), but the message comes from the plain DiskNotSuitable string, so the ID and the text disagree. I'm fixing the text, not the ID, because the ID is what callers can match on and should stay stable.

For the not-found case I'll fill the resource with string.Format, using diskCanonicalNames joined by ", ". That only works if the DiskNotFound resource actually contains a {0} placeholder, so the resource file has to be checked and updated along with the code. Otherwise the names get silently dropped. The same goes for making sure the _Partially string reads correctly on its own. Tests should check that both requested names appear in the not-found message, and that the unsuitable error's ID and message both come from the _Partially resource.